The delete handler on the expense-type page is named after students (btnEliminarAlumnos), which misleads anyone reading it. It should get a name that describes deleting an expense type. The tests that press that button need to keep working under the new name.

The expense-type page handles deletion in btnEliminarAlumnos_Click. That name is probably copied from a students page. The handler reads the id from the hiddenTipoGastos field and deletes the CATTipoGasto row only when no ClubGastos row uses that type. The lookup is also filtered by the session club. I am renaming the button and its handler to btnEliminarTipoGasto as part of a wider naming cleanup, together with the ddlEntremientos and btnGuardarAsietencias typos and the vague metodo variables. Behaviour does not change.

The test posts the button by name, so its two Delete calls have to use the new control id, or the postback will not reach the handler. The markup and the designer declaration probably need the same rename, and I still need to check them. The test should keep showing two things: a type still used by an expense (material) survives, and an unused one (renta) is removed.